The smoke-bomb detonation damage is built in a local called `chill`. That name misleads: the hit is the detonation, not a slow or freeze effect. Give it a name that says what it is, so readers don't chase a non-existent chill mechanic. Behaviour must stay exactly the same.

The block builds a RoR2.DamageInfo from baseDamage and attacker. It then sets damageType to ResetCooldownsOnKill or Generic depending on DetonateKillReset, clears procChainMask, and passes the object to victimHealth.TakeDamage. Nothing about the value is cold-related. The `chill` name is unclear in intent, and the nearby comments already call it the detonation. I'll rename the local to `detonation` and change all four places it is used.

This is a pure rename. The damage fields, the reset-kill condition, the cleared proc mask and the try/finally around it stay as they are. It fits the other naming cleanups going on alongside, such as `constructed` becoming `targetTag` and `mercDistance` becoming `distance`. No test should change. Any check should still confirm that a kill by the detonation resets skills only when DetonateKillReset is on, and that with Generic it never passes IsLightsOutHit.